The wrapper for Win32_ServiceSpecification binds its lazy WMI object from CheckID. It puts that value into the object path without change, so a CheckID that holds a double quote or backslash produces a wrong path. Keys with those characters should still bind to their own record.

Today the classInstance getter builds a ManagementObject on root\CIMV2 only when m_classInstance is null. It writes the path as Win32_ServiceSpecification.CheckID="…" and places m_CheckID inside the double quotes as stored. A quote in the ID closes the string early, and a backslash is read as an escape, so the path text no longer matches the intended key. The fix is to escape the value before it goes between the quotes. Backslashes are doubled first and quotes are escaped second, so the backslashes added for the quotes are not doubled again.

A null CheckID should still concatenate as empty, as it does now, so I guard for null before calling Replace. The same pattern of building a path from quoted string keys appears in the sibling wrappers (file, ODBC, time zone, software element, and others). Each of those needs the same escaping on its string key fields. The SoftwareElementState and TargetOperatingSystem fields in the software element wrapper are probably non-string and probably don't need it, but that still needs a look.

A test should check that a CheckID containing a quote, and one containing a backslash, yields a path whose key reads back as the original value. It should also check that a null ID still gives an empty key.